The status uploader always posts stats and on/off updates to one fixed host. Server operators who run their own stats backend, or who need to point at a different environment, must rebuild the plugin to change it. The API base address should be configurable, so that both endpoints and their log messages follow whatever the operator sets.

Today both endpoints, ApiUrl for stats and ApiOnOffUrl for the on/off heartbeat, are private const strings with the host baked in. The two upload log lines repeat that same literal host text instead of using the constants, so the log and the actual target could drift apart. I'll turn both into static read-only properties. Each one reads a base URL from a config entry on Plugin, strips any trailing slashes with TrimEnd('/'), and appends the fixed path "/api/vhserver/stats" or "/api/vhserver/onoff". Computing the address on every access means a change to the config value takes effect on the next send without caching anything here. I'll also switch the log lines to interpolate the live property, so the logs report where requests really go.

Elsewhere, Plugin needs the StatsApiBaseUrl config binding, probably defaulting to the current host so existing installs behave the same. The trailing-slash trimming covers the common "host/" input. An empty value or one without a scheme would give a relative URI that HttpClient rejects at send time, since Client has no BaseAddress, and the existing send path's error handling still needs a look for that case. A test should check that a base with and without a trailing slash produces identical endpoint URLs.